Several flows on this screen misbehave. Scanning a product QR code sometimes handles the same code more than once, which pops and navigates repeatedly and reloads the lists. Taking a photo for a material row records it against the wrong kind of selection. Saving a tag's parts can delete part rows that belong to other tags. Saving stock input builds the receive order from the wrong list of tags. Each flow should act only on what the user is working with: one scan per scan page, the tapped material, the current tag's parts, and the tags entered for stock input.

The QR lookup pushes a ZXingScannerPage and then attaches an OnScanResult handler. The handler runs once for every result the scanner reports, and the scanner keeps reporting while the camera still sees the code. Each call queues a main-thread block that pops the scanner page, runs the lookup and replaces the bound collections. Two quick results therefore mean two pops, with the second one probably removing the page underneath. I will set scanner.IsScanning to false as soon as the first result arrives. That alone is not enough, because results already on their way can still queue main-thread work. So I also add a local scanHandled flag. It is checked and set inside the BeginInvokeOnMainThread block, which means every check and set runs on the main thread and needs no lock. I am not detaching the handler, because the lambda cannot easily refer to itself, and the flag does the same job.

The photo command that calls CrossMedia.Current.Initialize casts its parameter to JalmeBex_T_ProductPartOnKind and assigns it to SelectedProductPartOnKind. For this command the parameter is probably a material row, so the cast gives null and the photo is tied to nothing, or to a stale part selection. I will cast to JalmeBex_T_ProductMaterialOnKind and assign SelectedProductMaterialOnKind. I still need to check that the rest of that command reads the material selection and not the part one.

The two save commands loop over ProductPartOnTagItems and delete rows before adding the current list again. The collection apparently can hold rows for tags other than SelectedItem.Tag. In the first save, a row is deleted when its part code appears in ProductPartOnKindItems. In the second save, every row is deleted. Either way, a row that belongs to another tag and shares a part code gets wiped, and it is never re-added, because only the current tag's list goes back in. I will add item.Tag == SelectedItem.Tag to both conditions. The material loop in the second save still deletes every loaded material row, as it does now. I am leaving that alone and keeping the comment accurate about it. Whether ProductMaterialOnTagItems can also hold other tags' rows needs its own look.

SaveStockInputCommand builds receive-order lines from CurItems, but the stock-input tags live in InputItems. The order therefore gets lines for whatever is in the current list, not for what the user entered. I will loop over InputItems and update the summary comment to match.

For tests, I want to cover the following. A scanner that fires the same result twice in quick succession should cause exactly one pop and one lookup. Saving tag A should leave tag B's part rows in place even when they share a part code. Saving stock input should produce one detail line per entry in InputItems, and none from CurItems. Tapping the photo command on a material row should set the material selection and leave the part selection unchanged.